In stRESULTPART, the card and win/lose collections are read back through explicit casts to stCARDINFO and stRESULTPARTINFO in the buffer-writing loop and in clear(). Those casts point to the lists being untyped, so a wrong element type only shows up as an exception at run time. The lists should be strongly typed so that elements come back as their real types, and the casts should go away.

Each loop in stRESULTPART does the same thing. It walks lCARD or lWINLOSE by index, casts each element to stCARDINFO or stRESULTPARTINFO, and then calls get(bBuffer) or clear() on it. The casts are probably needed because the fields are untyped collections such as ArrayList, which hand back object. That means a wrongly typed element fails only when the cast runs. I plan to make lCARD a List<stCARDINFO> and lWINLOSE a List<stRESULTPARTINFO>. The indexer then returns the element type directly, and I can assign lCARD[i] and lWINLOSE[i] with no cast.

I prefer this to keeping the casts or switching to `as` with null checks, because the compiler then enforces the element type everywhere the lists are filled. Count and Clear() behave the same on List<T>, so the loops keep working. Any code that declares or fills these fields needs to be checked, especially the constructor and the deserialising add path, which probably lives elsewhere. A test should round-trip a result with several cards and win/lose entries through get, and then confirm that clear() leaves both lists empty.